The start's game scene sets up its small traffic net right on the player's route. The crossing is at the origin, which is where the player's car starts before it drives +z, so traffic cars and the pedestrian get in its way. The net needs to sit beside the route instead. A stop sign also needs to stand on the route, and the round should be scored in comfort mode, so a player can see what running the sign costs compared with stopping in its zone. The GPS path and the cars' crossing state should show up as on-screen text. Tests should cover all of this.

Today GameTraffic builds lane West from (-40,0,0), lane South from (0,0,-40) and lane East from (10,0,0). It also builds the pavement from (-20,0,8), the crossing at the origin, and the GPS at (-40,0,0) with its target at (40,0,0). The player's car starts at the origin and drives +z, so it runs straight through the crossing and across the pavement. The traffic tests assert those bare coordinates. The walker starts within 0.1 of (-20,0,8), and the GPS path contains Vector3.zero and ends at (40,0,0). After a move of the GPS to (0,0,-28), the first path point is (0,0,-30) and the ribbon's first two vertices are at x of -3 and 3.

I'll offset the whole net by one vector, TrafficNet at (60,0,0), instead of rearranging the lanes. Keeping the shape means the lengths and counts stay exactly what the tests already check: 9 path points, 80 m, 70 m after the move, west.points[4] as the closest point to the east end. Only positions shift. In the tests I'll read the same constant as a static Net field and add it to every expected position, so the tests can't drift from the scene. The walker check on x becomes Net.x - 20 + 6. The z check stays at 8, because the offset has no z part. The crossing object needs an explicit position now that it isn't at the origin.

The GPS is meant to follow the player, and it sits at the west end only when there is no player. So in the full game scene, the path runs from the net's point nearest the car at the origin, which should be the west end at Net + (-40,0,0), to the east end. I should assert the car really is at Vector3.zero before checking the GPSStatus string, because the expected "from" point depends on it. The string format is "GPS path: 9 points, 80 m, from … to …", with Vector3's default ToString. The texts come from a small Readout component that writes a Func<string> into an exSpriteFont each LateUpdate.

For TrafficStatus, the cars only meet at the crossing after some driving. The test steps frame by frame, up to 400 frames, until some TrafficCarBehaviour reports WaitingOnCrossroad. It then grabs the text and expects both "waiting at the crossing" and "on the crossing". If no car ever waits, the text stays null and the Contains check fails, which is the right outcome.

The stop sign's zone runs along z from 6.5 to 12, with its end line at z 12.5. I'll add a test helper that registers the start scenes, loads the game scene, runs two frames, then waits 4.5 s for the start lights. In the first round the car drives to z 19.5 without stopping. That should cost one comfort point, so currentPoints is -1, the Comfort text reads "-1", and the game reaches EndGameScreen. In the second round, after Host.Reset and ResetSettings, the car drives to z 9, which is inside the zone, and holds Space for 10 frames. The sign must then report PlayerStoppedInZone. Driving on to 19.5 must leave the points unchanged and non-negative and still end the round.

The edge cases are reset state between the two runs in one test, and making sure z 9 is clearly inside the zone and not on its border. The earlier pure-traffic scene tests also need the offset, including the disabled-lane case, where an empty path with east disabled should still come out the same.